Shop items should no longer be purchasable one at a time with coins. They should be obtained only as part of packs. Today an item can still be bought on its own, which bypasses the pack flow and skews the shop economy.

Right now each shop item carries its own Buy method. It reads the total coins from StrawberryPersistentData.Instance. If the item is locked, already owned, or the coins are below price, it refuses and returns false without charging. Otherwise it deducts price, calls Give, and returns true. That per-item purchase path is exactly what we want gone, since items should arrive only through packs. I remove Buy outright rather than gating it behind a flag, so no caller can keep charging coins per item. Give stays virtual and still marks the item owned. I also update its summary so it no longer mentions being bought.

Any callers of Buy, probably shop UI buttons and tests, have to be removed or redirected to pack purchases. Whether price is still used anywhere needs a look. A test should confirm that giving a pack makes its items owned and that coins only change through the pack purchase.